Several channel-editing user controls keep one-use local variables that only hold a value for the next line. Examples are the list built for the bandwidth selector and the signal-type value before its cast. This clutters the code. Tidy them up with no change in behaviour.

In this control, BindBandWidthInfo builds a list of BandWidthInfo.Values cast to object into a local `l` and then passes it to uc_BandWidth.SetItems. In the save path, uc_SignalType.Value goes into `t` and then into `t2` through an `as LangchangeAbleText<byte>` cast. After that, _vi.SignalType gets 0 when the cast yields null and t2.Value otherwise. Neither `t` nor `l` is used again, so I can inline both. The same pattern sits in the sibling controls, and I'm tidying it across them in one go so the editors stay consistent.

I'm keeping `t2` because it is read twice, once in the null check and once for .Value. Inlining the cast twice would evaluate the property twice and read worse. Behaviour must stay identical. A null or non-matching signal type still stores 0, and the same items reach SetItems. A check should confirm that saving with and without a signal-type selection still writes 0 or the selected byte.